The post-level chest reward screen is too generous. A player can click every closed chest and take a reward from each, and the "one more" button reshuffles the chests for free. Only one chest should open per choice: the first one, and then one more only after the player fully watches a video ad. A skipped or failed video should grant nothing.

At the moment, onClickChest only ignores a chest whose name is "opened". Any other click draws a reward through rewards.chooseAndRemove, so several closed chests can be opened one after another. onClickOneMore calls showSuffle directly and hides the button, so there is no gate on the extra pick. I'll add a per-window flag. The setup path (the one that assigns onComplete and hides oneMoreButton) sets it to true. The first accepted chest click clears it. onClickOneMore will go through ADManager.ShowVideoAD and, only when the result is ShowResult.Finished, set the flag again and reshuffle. I'm tracking this with a flag and not by counting opened chests because the permission comes from an asynchronous ad callback, not from the board state.

The button should still be hidden right away rather than in the callback, so it can't be tapped twice while the ad plays. Skipped or Failed results leave the flag cleared. The file needs the Advertisements namespace for ShowResult. A test should open one chest and then click a second closed chest, and expect one closed and one opened. Then it should press OneMore with the ad result forced to Skipped, click again, and confirm nothing new opens.